Two things in the PC admin pages need fixing, each with a test. Filtering the PC list by an IP range does not reliably find machines whose addresses sit high in the range, such as 192.168.0.x. Importing PCs from a workbook keeps the uploaded file's own name, so a workbook named like a page (pcs.aspx) is dropped into the site's temp folder as a page. Range filtering should return such machines, and an imported workbook should always be stored as a workbook.

In the PC list test, the page's belongto filter already narrows names() to "PRN-IP". I want to add a PC at 192.168.0.5, clear belongto, and set txt_ip1 and txt_ip2 to what p.convertIpTo10 gives for 192.168.0.1 and 192.168.0.255. Only "PC-LAN" should match. Addresses starting at 192 give numeric forms above the signed 32-bit limit, so the range path probably overflows somewhere when it parses or compares them. That is also why the server test now reads ip10 as Int64. The test uses the page's own conversion for both bounds, so it checks the filter and does not hard-code a number. I still need to check where the range values are parsed and bound in the query, and widen them to long there.

For the import, the saved name presumably comes from the client's file name and its extension. The wanted result is that the upload is always saved under a workbook extension, so the client name cannot make it a page. In the test, after the earlier import I delete row 9001 and take a snapshot of the temp folder's *.aspx files. Then I post the same workbook bytes as "pcs.aspx" and assert two things: the page still reports 操作成功, and the set of .aspx files has not changed. Refusing the upload instead would break users whose files are simply misnamed, so I only fix how the name is built.